A table data source that is declared in the report file and only filled later through RegisterData does not get a correct FROM clause when the visual query builder selects from it. The generated SQL should name the source's real table, quoted, with its alias, as it does for sources built in code.

SourceTable wraps a TableDataSource and gives its fields to QueryDefinition. SqlQueryBuilder then writes the FROM clause from that table's name and alias. A source loaded from a dictionary entry like TableDataSource Name="Orders" has no TableName attribute. RegisterData binds a DataSet table to it afterwards, but the source's TableName probably stays empty. So the builder may emit an empty or wrong table name, even though the fields (here "ID") are resolved. I want the table name to come from what the source actually reads: TableName when it is set, otherwise the table that registered data attached. I do not want a guess based on the alias, because a user can rename the alias.

The designer path is affected as well. The editor works on TableName, and the grid writes the returned value back into the property. The resulting SelectCommand must also survive a save and reload. I need to check where SourceTable reads the name. Tables built by the existing Table helper must keep working. The new test declares Orders, registers a DataSet holding an Orders table with an ID column, and builds with prefix "\"\"". It asserts that the output contains "\"Orders\" Orders", so both the quoting and the alias are fixed.